The test classes each keep their own copies of reflection helpers for reaching a screen's serialized fields, and their own builders for a slerp with its particle pool and for the HUD. The copies have drifted apart: some look through base classes and some look only at private fields of the exact type. I want one shared set that every test uses, so that scene setup stays consistent and is written once.

CollectionTests has its own FieldOf, which walks up through base classes looking for a public or non-public instance field, plus Set and a TextOf built on top of it. For the suitcase-found screen it also wires up a SlerpManager by hand: a pool, a disabled "Particle" prefab carrying a SlerpParticle, and an Animator target. EventsTests repeats the same Set and slerp construction. HudTests has a narrower Field that checks only the exact type's non-public fields, along with its own Slerp and Hud builders. I am moving FieldOf, Set, a generic Field<T>, Slerp() and Hud() into GameFixture. I'm putting them there rather than in a new helper class because tests already receive a GameFixture, and Slerp needs its Screen<T>. The static helpers can then be brought in with a static using.

In this file, TextOf becomes a thin wrapper over Field<Text>, and the suitcase slerp turns into a single call to game.Slerp(). One difference is that the shared Slerp goes through Screen<SlerpManager> instead of UI<SlerpManager>. That is probably harmless, but the suitcase test should still see its notifications and particles as it does now.

A caution on FieldOf: its loop has no stop condition. A misspelled field name runs off the top of the hierarchy, and BaseType becomes null, so the lookup fails with an exception rather than returning null. That is acceptable in test setup. The existing assertions in these test classes are what must keep passing after the move.